The Fidessa ticker-building code in the TradingReference namespace has accumulated clutter: braced blocks that exist only to copy a value into a throwaway local and return it, and repeated redundant conversions of the literal 10 before passing it to Math.Pow. This makes the already dense string-assembly branches harder to read and review. I want these branches tidied so each one reads as a single direct return, while every generated ticker string stays identical for spreads, futures and options across all exchanges.

The ticker construction methods branch on exchange and instrument type and concatenate pieces such as ticker, separate, instrumenttype, month codes, year digits, period and exchange. In the TCE spread branch and in the outright-future branch that handles everything except the CP/J case, the code opens a block, assigns ticker to a local named tckr, and returns tckr plus the rest. In the LI/BMD/NL/LP spread branch it stores the result of TradingReferenceDAL.GetFidessaIrregularTicker(this) in a local named tck and returns it. None of these locals is used for anything else, so they only add lines and braces.

The option strike formatting has the same kind of noise. Four places compute Strike multiplied by ten raised to StrikePrecision, and each writes the base as Convert.ToDouble(10). Math.Pow takes doubles, and the integer literal 10 converts to double implicitly and exactly, so the explicit conversion does nothing. StrikePrecision still goes through Convert.ToDouble, and I'll leave that as it is because its declared type needs a look before I touch it.

My plan is to collapse each braced block into a single return statement in the branch and write the Math.Pow base as the plain literal 10. I considered a wider refactor: the TCE branch and the IP/NB/WP branch build exactly the same expression, and the put and call option paths are almost identical, so merging conditions or pulling the strike scaling into a helper would reduce repetition. I'm not doing that here. Merging exchange conditions changes the shape of the routing logic, which reviewers in a trading-reference library may want to keep separate per venue, and a helper means a larger behavioral review. Keeping the change mechanical makes it obvious that the output cannot differ.

Edge cases to think about: dropping the braces around the else-if bodies must not change which if each else attaches to. Every body becomes a single statement, so the if/else-if chain keeps its structure. In the future branch the else that follows the CP/J check still belongs to that inner if. For Math.Pow, Convert.ToDouble(10) and the implicit conversion give exactly 10.0, so the Convert.ToDecimal and Convert.ToInt32 results are unchanged, and so is rounding for fractional strikes. The DAL call still receives this and is still evaluated only in that branch.

Nothing outside these methods has to change. The signatures, the DAL interface and the MonthMapping calls stay the same, and no caller should notice. I'll compile to make sure no other code refers to the removed locals. They were block-scoped, so that is very unlikely.

Tests should pin the exact strings produced before and after. That means a TCE spread with legs such as H/2025 and M/2025, a spread on IP, NB or WP, a future on the non-CP path, the CP/J future, and put and call options on both the IPE-flavored path and the default path. The option cases should use non-zero StrikePrecision and fractional strikes so the scaling is exercised. A spread on an LI-style exchange should confirm that the DAL result passes through unchanged, and a stub there would help.